When a back checker submits a back check survey, the server still sees it as Pending. It only leaves the Pending queue on the device, because the home page moves it to Draft locally. The submitted back check should leave the Pending queue on the server too, so it is not handed out or counted again.

In the submit path, the view model collects SurveyQuestions and the answered combo-screen sub-questions, then calls _surveyService.SubmitSurveyAsync with Survey. The Survey object it sends still carries its original BackCheckStatus, probably Pending. The home page flips the status to Draft only in local state, and that happens after the fact, so the queued Update operation sends the old status. The simplest fix is to set Survey.BackCheckStatus to BackCheckStatusCode.Draft right before SubmitSurveyAsync. That way the serialized content in the operation carries Draft. I do this only when IsBackChecker is true, because regular surveyors have no back check state to change.

I'd rather change the model before the submit call than teach the service about back check roles. The service just serializes whatever it is given. The home page's local move to Draft can probably stay, but it is worth a look to check it stays consistent. The existing back check test should also deserialize the survey's Update operation content and assert that BackCheckStatus is Draft, while still checking that both operations are Updates.